The graph control panel's layout code sizes its picker column with a width variable called `pt1`, a name that doesn't say what it measures. Several layout files use placeholder names like this. Readers should be able to tell what each width is for without tracing it to where it is used.

In the graph control layout, `insetPT` holds the width of the "*10.9**" text plus a 22-unit margin. `pt1` holds the width of "*Loc.*Curve*" plus 20, and it is only used as the width of the column after the `ptGraphLabel` column in `graphControlGrid`. That column holds the graph picker, so `pt1` tells a reader nothing, while `ptGraphLabel` beside it already follows a clear naming pattern. I'm renaming `pt1` to `ptGraphPicker` to match.

This is purely a rename. The measured string, the +20 margin and the absolute column width stay the same, and the 22-unit inset and the comment about it are untouched. I'm doing the same cleanup in the other layout files: `test1` becomes `spacingLabelWidth`, the `micSpacing1`/`micSpacing2` pair becomes `sliderLabelWidth`/`valuePickerWidth`, and the `debugHeight` alias is replaced with `_gridRowHeight` directly. No behaviour should change. The useful check is that the laid-out column widths come out identical before and after, plus a compile to confirm no other reference to `pt1` remains in that method.